Across our hand-written render-tree components, every DataSource attribute on Syncfusion drop-down lists and list boxes wraps its collection in an explicit IEnumerable<T> cast. This is noise that hides what is passed and obscures the code. The collections should be passed as they are, with unchanged behavior.

In the units-of-measure dropdown, the component is an SfDropDownList<int?, MiniUOM>, and the code passes _Measures to AddAttribute as (IEnumerable<MiniUOM>)_Measures. AddAttribute takes an object value, so the cast affects only the static type. The component still receives the same instance at runtime. The cast adds nothing. It also suggests the collection is being turned into something else, and comments elsewhere already try to explain that ("passed as a plain IEnumerable"). So I'll drop the cast and pass the field directly.

The same pattern shows up in many components: the job, contact and stock pickers, the generic dropdowns over TItem, the tax-code and history-note list boxes, the merge-field lists and the priority dropdown. I'll treat them all alike rather than leave the codebase mixed. For each one, I still need to check that the field's element type matches the component's TItem, since the cast no longer documents it. A test should confirm that each dropdown still shows its items and that updates to observable collections still reach the component.